Exporting or printing the result grid to PDF fails on a machine with no default printer or no program registered to open or print PDF files. Reading the printer's orientation or launching the viewer or print job throws, and the export aborts. The PDF should still be written, and the job should end quietly when there is nothing to show or print it with.

In PDF2_EXPORT, when PDFVIEW is PRINT, the code reads pd.DefaultPageSettings.Landscape to set ORIEN_LANDSCAPE or ORIEN_PORTRAIT before building the document. With no installed or default printer, that access probably throws. So I only follow the printer's orientation when pd.PrinterSettings.IsValid. Otherwise the radio buttons keep whatever the user chose. After the file is written, SAVE_AND_VIEW starts a Process on ProjArchiv, and PRINT starts a hidden process with the print verb. Both throw when no application is associated with .pdf or none supports that verb.

I wrap each Start in a Try. For view, the failure is swallowed because the PDF is already on disk. For print, I exit the sub on failure, so the loop that waits up to 20 seconds and then kills the process never touches a process that never started. I prefer this to checking file associations beforehand, because the shell decides that and a guard is simpler. The module-level PDF print path gets the same guard. A test should run the PDF export and the PDF print on a machine without a printer or PDF handler and check that the file exists, no exception escapes, and the orientation choice is kept.